The chassis entry in the robot's working-device list uses a value that does not match how the robot reports the chassis. The ESCs already use their real device numbers, but the chassis does not. As a result, a reported chassis is not recognised as the chassis. The chassis value should match its real device number, 0x100.

BRIRERELRobotDeviceType currently gives BRIREREL_ROBOT_DEVICE_TYPE_CHASSIS the value 1. The summary says the four wheel ESCs carry their real device numbers, 0x314 to 0x317. The chassis, though, is identified by the device bits (16-31) of its message IDs, which take the form 0x0100xxxx, so its device number is 0x100. A working-device list that holds 0x100 never matches the enum's 1, and the chassis looks absent. I'll set the value to 0x100 and extend the summary to say where that number comes from.

A separate mapping table is another option, but using the real number in the enum is simpler and follows the ESCs. The other small values (battery 2, ESC 3, gimbal 4) stay as they are, since I have no evidence for their real numbers. Any code that compares against the literal 1 or serialises this enum by value probably needs a look, so a search for such uses is worth doing. A test should feed a device list containing 0x100 and check that it resolves to the chassis.